Clicking one of the "View S1P" buttons in this calibration dialog can crash it with a null reference when the standard model for that calibration method has not been created. This happens for the SOLT/SOLR load, open and short buttons, the SSLT load and offset shorts, and the SSST offset shorts. The dialog should handle a missing model gracefully: treat it as "no file loaded" and keep the usual group box header, not throw. This matters because a stray click, or a button reachable before setup is complete, should never take down the UI.

The switch on the clicked button's name reads the S1P file name straight from the matching model. That is solxModel.LoadModel1, OpenModel or ShortModel; ssltModel.LoadModel1 or ShortsModel[0] and [1]; or ssstModel.ShortsModel[0] through [2]. It also sets a groupBoxHeader such as "Open" or "Offset Short 2". None of these reads checks whether the model reference exists. If a button's handler runs while its model is still null, probably because that calibration method was never set up or its model was not loaded yet, the dereference throws before the header is even set.

There is already a convention in the load case. Its comment says filename stays empty for any other method while the header is still "BB Load". So an empty filename plus a header is a valid outcome that the code after the switch has to deal with anyway. The smallest consistent fix is to fall back to string.Empty whenever the owning model is null, and to leave the header assignments exactly as they are. I prefer this over returning early from the handler, because that would skip whatever the code downstream does with an empty name. I also prefer it over building default models, which would hide the real state. A guard clause before the switch would not work either, since the cases depend on different models.

I only guard the top-level model reference. If a model exists but its LoadModel1, OpenModel, ShortModel or ShortsModel is null, or the ShortsModel list is shorter than expected, the code can still throw. I am not guarding those because I believe the models build them on construction, but I need to confirm that. The null-conditional operator would compile more tersely, but I use an explicit ternary in case the project's language version does not allow it.

A test should set each of solxModel, ssltModel and ssstModel to null in turn, click every related button, and check that the handler finishes with an empty filename and the expected header. It should also check that a filled-in model still gives back its S1PFileName unchanged.